When the EDS/DCF writer outputs an object entry and has already written the DataType line itself, it still emits VarName, and for DEFSTRUCT, ARRAY and RECORD objects it also emits LowLimit and related limit lines. These duplicate or misplace keys already covered in that case, giving a malformed or redundant section. Those keys should only appear when DataType was not already written.

In this block, DataType is written only when wroteDataType is false. VarName, HeaderVarName and HeaderDataType are each written whenever they are non-empty. LowLimit and the other limits are written only when the object type is DEFSTRUCT, ARRAY or RECORD, and LowLimit only when it is also non-empty. Since wroteDataType being true means the earlier path already covered DataType, I think that path probably also covered VarName and the limits, and repeating them here produces duplicate keys. I need to confirm this by reading the code that sets wroteDataType.

The fix is to put the VarName check and the DEFSTRUCT/ARRAY/RECORD limit check behind !wroteDataType, the same guard DataType uses. I leave HeaderVarName and HeaderDataType as they are, because nothing tells me they are written anywhere else. I could restructure the whole block, but adding the guard to just these two conditions keeps the change small. A test should write an object both with wroteDataType set and with it clear. It should check that VarName and LowLimit each appear exactly once, or not at all, and that Header* output stays the same in both cases.